The generated record lookup code in `valAt` and `getLookupThunk` writes its switch case labels as `case (int)0:` instead of plain `case 0:`. The cast adds nothing and makes the emitted source noisier than needed. Generated switches should use bare integer literals for their labels.

Both `valAt` and `getLookupThunk` compute `bucket` as `(int)(Util.hash(k))>>1&3` and switch on it, comparing `k` by reference against keyword constants such as `const__2`. The label value is already an int literal, and `bucket` is already an int, so wrapping it in `(int)` only adds noise. The masking with `&3` keeps every bucket in the range 0 to 3, so the labels are always small non-negative literals. Dropping the cast cannot change which branch is taken, and there is no negative literal that would need parentheses.

The label text is probably produced by one shared emitter that formats the case constant. I should change it there rather than touching each generated file by hand, so every case in both methods, and in every other generated switch, comes out the same way. The other case labels in these switches probably carry the same cast and need the same treatment.

A test should check two things. The emitted source should contain `case 0:`-style labels with no cast. Lookups for each field keyword, and for a key that falls through to `__extmap`, should still return the same values.